The street-layout test spells out all eight segment positions in a long table, which makes it hard to read next to the new, shorter gameplay tests. It should stay compact but still confirm eight segments and a correctly placed segment on each side of the street.

Right now the test builds the street with SegmentSize 5 and gathers every StreetSegment. It lists eight expected positions, two for each side: the bottom at z 0, the left at x -0.5, the top at z 9.85 and the right at x 9.5. It then asserts that the segment count equals the table's length and that each position is matched by some segment. The table is most of the test. Because the count is tied to the table's length, any trim of the table would quietly lower the expected count as well.

I'll keep one position per side: the bottom at x 6, the left at z 5, the top at x 1 and the right at z 0. Each side's offset and its y of -0.5 are still checked. I'll state the count of 8 directly so it no longer depends on the table. The loop with Assert.Contains stays as it is. The test should pin down the total of eight segments and one exact position on each side, including the 9.85 top edge.